The Печать and Excel buttons on report tabs such as passenger traffic and fuel-per-day come on after any run, even when the selected vehicle has no results. They should be enabled only while the selected vehicle actually has report rows. They should also go off again when a later load finds no points, so users are not offered empty prints or exports.

Right now the base report control switches printToolStripButton, ExcelToolStripButton and excelSplitButton on unconditionally at the end of its run, whatever it produced. I want the state tied to the data instead. When Select filters cymerioDataSetBindingSource to the chosen mobitel, it should set all three buttons to whether the binding source has any rows. Then a run with nothing behind it leaves them off. When a load comes back empty, the reports mode returns early after its message, and before that it has to call SelectItem on the current vehicle. That re-runs Select against the now-empty data, which turns the buttons off again. Whether the subclasses that override Select still reach the base call needs a look.

In the test base, Load currently does everything at once: fill, show the view, check trackers, set the dates and press Load. The new test must run tabs before anything is loaded, so I split out an Open method that only prepares and checks the vehicles, and Load calls it. The test should pin down three states: off with nothing loaded, on after loading a day that has a trip, and off after a load of an empty period, which raises one modal.